Tests that check what the Share button prints each redirect the console by hand, with the same save, swap, try/finally and restore steps copied into more than one test. I'd like that capture done in one reusable place, so tests read clearly and nobody can forget to restore the console.

Right now ShareShowsTheSheetAndMoreGamesTheWebView saves Console.Out, swaps in a StringWriter, runs Do("tap Share") inside try/finally, restores the old writer, and then checks the captured text with two Assert.Contains calls. The same block appears in GameTests for its own Share check. Because the pattern is copied, it is easy to get wrong later, for example by forgetting the finally and leaving the console redirected for every test that runs after.

I'll put a protected Printed(strLine) helper on the GameTest base class. It does the same redirect around Do and returns the captured text. Then both tests call it. In this test I store the result once and reuse it for both assertions, so the command runs only once. Do still asserts the command succeeded, so a failure while the console is redirected still reaches the finally and restores it. The existing assertions already pin the behaviour down: the share text and the URL must both appear in what gets printed.